When a patch archive listed by the server is missing, the client does not report it properly. The direct download path lets the web exception escape, so the user gets no clear message and no error signal. Listeners should receive the error notification, the progress screen should show an error text starting with "ERROR: System.Net.WebException", and the update must not be reported as done. Separately, the size formatter shows a zero size as ".00 B". It should read "0.00 B".

`BadEntryStopsThePatchWithItsError` covers faults inside an archive: bad old MD5, bad new MD5, and an entry path that leaves the game folder. It has no case where the archive itself is gone from the server. In the downloader, the branch that calls `GetResponse` on a plain `HttpWebRequest` does no error handling, so a 404 throws out of the coroutine. The updater's `Error` event is never invoked, and the UI never gets an error text. I'll wrap that request in a try/catch that passes the exception to `ProgressPatch.instance.ErrorText`, invokes `Error`, and breaks out of the coroutine. The other download branch gets an equivalent check on `downloadFile.error`. Which branch the test hits depends on whether the HEAD probe succeeds, so that still needs a look. Probably `ErrorText(ex)` produces text starting with "ERROR: " followed by the exception type, and that prefix is what the test matches on.

For the test, I add a fault row that deletes the zip from `setup.server` after building it. The setup helper needs an `Error` listener that records "Error" in `raised`. The test then asserts that "Error" appears in `raised` exactly for this fault, so the in-archive faults keep reporting through their existing path and do not fire `Error`. The existing checks still apply: no `UpdateDone`, and nothing written outside the game folder.

The zero-size expectation moves to "0.00 B". This means the formatter in `MGUtils` needs a format that keeps the leading zero. Non-zero values such as "1.50 KB" and "3.00 MB" should stay as they are.